The frying test for the sixth scene (CookingScene3) builds its setup wrongly. It takes the spoon from a CollisionScript2 component on "spoon" and leaves the tray's and the balls' colliders on, but in the scene the spoon scoops through its "cold" child and those colliders start off. The test should set up the scene the way it really starts, so it exercises the actual scooping path.

Right now the test looks up the spoon through Host.Script<CollisionScript2>("spoon") and sends each ball collision from the spoon itself. The scene most likely puts the collision script on a child named "cold", not on "spoon", and starts with the BoxCollider2D on the tray and on ball1 through ball6 disabled. So today's setup either fails to find the script or passes along a path the game never takes. Sibling tests are being changed in the same way, turning off colliders or hiding arrows to match how their scenes start.

My plan is to find "spoon" with GameObject.Find so the parent check still works, since each scooped ball should become a child of spoon.transform. I take "cold" from its CollisionScript2 and use it as the collider in Host.Collide(cold, ball). After Host.Start(6) and before any buttons fire, I disable the tray's and the balls' BoxCollider2D. The assertions that come later stay as they are, including the tray collision after Engine.Run(0.5f). The test should still confirm that scooping through "cold" parents each ball to the spoon, even when those colliders start off.